Callers compare the result of the message box service's PromptDelete against different enum types across the client: DialogResult, DeleteResult, MessageBoxResult and MessageDialogResult. In the collection note task and elsewhere, they should all use the single result type that PromptDelete returns. Until they do, delete confirmations don't compile consistently.

In the collection note task, both the delete command handler and the task-level delete compare PromptDelete's result to DialogResult.No before deleting. PromptDelete's return type is now a dedicated PromptDeleteResult, so comparing against the WinForms DialogResult no longer matches. Other presenters have the same problem with DialogResult or their own mismatched enums, DeleteResult, MessageBoxResult and MessageDialogResult. The fix is to compare against PromptDeleteResult.No and keep each check's existing logic unchanged.

I keep every check's polarity as it is. Callers that test "== No" still proceed on any other answer, and callers that test "!= Yes" still abort on anything but Yes. I won't try to unify those styles here. The other callers across the Transportation, Ctc and Worksheet presenters need the same swap, and any imports that become unused should go. A test should pin down that answering No leaves the collection note undeleted and answering Yes reaches DeleteCollectionNote.